When a sheet pack is loaded into the editor, nested zones come out wrong. Their vertical position and size don't scale to the editor the way their horizontal extent does. Every inner zone's view model drives the shared container panel instead of its own panel. A zone's saved view-sorting choice is also lost on reload. Restored layouts should match what was saved.

The inner-zone rectangle is mapped from a fixed reference size to the editor size. Horizontally it scales by SheetPackEditorWidth over 588. Vertically it multiplies by SheetPackEditorHeight and then divides by SheetPackEditorHeight again, so Top and Bottom are never scaled. The full-height check compares zone.Bottom to the editor height rather than the reference height, so a zone that reaches the bottom of the reference area is not snapped to the editor's bottom. The reference height is 420, so I'm using 420 both as the divisor and in the Bottom equality test. That mirrors the 588 handling for Right. Then the snap case keeps returning exactly SheetPackEditorHeight, and other values scale proportionally. Separately, each inner ZoneViewModel is built around zonePanelStandAlone. The comment even says every inner zone wraps the shared container. As a result, orientation and spacing from each zone's settings all land on one panel. Each one should wrap its own zonePanel.

Finally, in the second restore path the ZoneViewModel built around zonePanelfound copies orientation and spacing from zoneSettings but not ViewSortingOptionsSelected, so I'm assigning it too. Tests should cover these cases: a zone with Bottom 420 ends at the editor height, a mid-height zone scales proportionally, each inner zone's settings reach its own panel, and the sorting selection survives a save and reload.